The EPG details view is meant to list every configured guide source with its address and how many stations and programmes it delivered. It should also say whether a failed source still has an older cache on disk. Today the per-source load outcome only carries position, availability, cache state, update time and error, so the UI cannot show that breakdown. Users cannot tell which source is empty or broken.

Right now each parallel source load in EpgService ends in an EpgSourceStatus holding Position, Available, Cached, UpdatedUtc and Error. The main window wants to print, for each source, a tick or cross, the source string, the station count and the programme count. For failures it adds either "Vorheriger Cache verwendet" or "Noch kein Cache" based on Cached, then the error text. None of the source or count data exists on the status record, so that line cannot be built. I will extend the record itself with Source, Stations and Programs rather than have the window look sources up by Position. The existing comment warns that Position means different things on the success and failure paths. Matching by index would therefore be fragile, and carrying the source string directly sidesteps that.

On success I keep the loaded EpgIndex in a local variable and read index.Data.Stations.Length and index.Data.Programmes.Length. On failure I pass sources[i] with zero counts, because nothing from the stale cache is loaded. Cached still only signals that a cache file exists. Every other place that builds or reads EpgSourceStatus probably needs checking too. A test should cover a mixed case: a good source reports its real counts and source string, and a failing source reports 0/0 with Cached true only when a cache file is present.